Picking a building through its Selected tag, or with the E/Q hotkeys, changes the selection, but nothing opens the selected building panel. Closing that panel also leaves the building tagged Selected, so the game keeps treating it as selected after the player has dismissed it. The selected-building panel should follow the selection. Selecting a building shows the panel. Deselecting hides it. Closing the panel deselects the building and reports a change from that building to nothing to selection subscribers. This keeps what the player sees and the game's notion of "selected" in agreement.

Right now SelectedBuildingService keeps SelectedBuilding as an Optional with a private setter and pushes (Previous, Current) pairs through a Subject. OnTagsChanged drives everything. When a building gains Tag.Selected and is not already current, it becomes current, the old one loses the tag, and a pair is emitted. When the current building loses the tag, the selection is emptied and (previous, null) is emitted. The service never talks to the UI, so the panel for UIElementId.SelectedBuilding is opened or closed by something else, or by nothing, and the tag and the panel can disagree.

The fix is to inject IUIElementService and connect the two in both directions. On a new selection I call ShowUiElement(UIElementId.SelectedBuilding). On deselection I call HideUiElement. I also subscribe to OnUIElementHiddenAsObservable, filtered to that id, and respond by removing Tag.Selected from the current building. That removal runs back through OnTagsChanged and empties the selection, so every path to "nothing selected" goes through one route: drop the tag.

That loop needs care. Dropping the tag calls HideUiElement on a panel that is already hidden. Whether that fires another hidden event, and so recursion, depends on UIElementService, which I still need to check. If it fires, the handler removes a tag that is already gone, or works on a null Current, which is guarded by `?.`, so the loop should end quickly.

I also want one source of truth for the selection. I'll replace the Subject plus the Optional field with a single ReactiveProperty of the pair and derive SelectedBuilding from its Current. That drops the duplicate state. The catch is that ReactiveProperty replays its value on subscribe, and the initial value is (null, null). I'll filter that out in OnBuildingSelectedAsObservable by letting through only pairs where at least one side is non-null. After that, a late subscriber gets the latest real change instead of nothing, and that seems fine. Its equality check would also swallow a repeat of the same pair, but the transitions guarded in OnTagsChanged never produce an identical consecutive pair. I'll set _selection.Value before removing the tag from the previous building. That way, when the old building's tag change comes back through OnTagsChanged, Current is already the new building and the else branch does not fire a spurious deselection. SelectNeighbour just reads Current now.

The constructor signature changes, so the DI registration or factory has to pass the UI service, and the existing test must construct a UIElementService. The test should pin down four things. The earlier next/previous sequence of changes stays the same. After selecting, the panel is visible. Hiding the panel clears the tag from the third building. The last emitted change is (third, null).